Several test classes each write their own copy of a "press Fire1, release it" click, some with an earlier mouse move and some without. The copies also differ in how many frames they run afterwards. Clicks in tests should behave the same everywhere and be written in one place, so that tests stay consistent and short.

Today GameTest.SelectCell moves the mouse over a cell and then presses and releases Fire1 inline. Before it checks for the buy or sell buttons there is no trailing frame, so RunUntil advances from there. MazeTests, MenuTests, DeveloperToolTests and CameraTests each carry their own private click helper. Those helpers drift apart. DeveloperToolTests' ClickCentre sets the mouse and presses Fire1 in the same frame, with no frame between them. The MazeTests and MenuTests versions run a frame after SetMouse and another after the release. CameraTests runs one frame after the release. The MazeTests ClickCell also does its own viewport-to-pixels arithmetic when MouseOver(CellPosition(cell)) already covers it.

I'll put two protected helpers on the base class. Click presses at the current mouse position, runs a frame, releases, and runs a frame. ClickAt sets the mouse, runs a frame, then calls Click. SelectCell uses Click, so it now runs one extra frame before its RunUntil. That should be harmless but is worth watching. ClickCentre picks up a frame between moving and pressing. MazeTests and MenuTests lose their private helpers. MazeTests' ClickCell switches to MouseOver. The existing menu, maze, camera and developer-tool tests should still pass unchanged, and that is the check.